A timer that has run for more than a day resumes wrong after a pause. The day part of the elapsed time is lost. Changing the display format while the timer is paused also breaks the resume, because the saved value can no longer be read back. Pausing and resuming should keep the full elapsed time whatever format is shown.

Right now TimeSpantoString turns the span into a DateTime counted from year 1 and formats it with formatTimer. A span of a day or more then sits in the day fields, not the hours. On resume, StringToTimeSpan parses that text with formatTimer again, and that throws FormatException if formatTimer changed in the meantime. The resume path also rebuilds timeStamp from Hours, Minutes and Seconds only, so whole days drop out even when they parse. I don't want to patch this by picking a format that includes days. The stored value should not depend on the display format at all, so I'll write and read it with the invariant "c" TimeSpan pattern.

The resume path also has to add pausedTimeSpan.Days when it rebuilds timeStamp, and the comment about the stored value needs updating. The test should run a timer past a day (24 hours plus 3.2 seconds), pause it, and switch formatTimer to "HH:mm:ss" before resuming. After resuming, the label should read "23:59:57" while timeSpan.Days stays 1.